The TCP firmware upgrade path creates a socket for the device connection but never closes it, whether the upgrade succeeds, fails or times out. Repeated upgrades leak socket handles and can leave connections open. The socket should always be released when the upgrade attempt ends.

In the TCP branch, a Socket named skt is created with the address family taken from ipAddress (or InterNetwork as a fallback), and its send and receive timeouts are set from tcpParams.Timeout. A long retry-and-transfer loop then runs. A comment says each connect attempt is preceded by a 1 s sleep, and after 121 failures isOk becomes false and the method returns "No Response". Nothing after the loop closes skt. The loop also has several exits, including break paths and probably early returns or exceptions. On any of these the handle is left for the finalizer to clean up.

Wrapping every exit by hand in Close calls would be fragile across a loop this long. I will wrap the whole body, from the sleepTime setup through the end of the while, in try/finally and call skt.Close() in the finally block. A using block would do the same job, but try/finally touches less and keeps skt's scope as it is. Close is fine on a socket that never connected. A test should confirm the socket is closed after success, after the no-response exhaustion, and after an exception partway through the transfer.